The ticket-validation screen calls its scan handler `Sincronizar`, but it does not synchronize anything. It validates a scanned QR code against the server. The deserialized result is held in a variable named `temp`. These names mislead anyone reading the code. The page should use names that say what it does, and behaviour must not change.

Today, when a barcode is scanned, the page awaits `Sincronizar(result.Text)` inside a try/catch that reports failures as an invalid QR code. That method builds a `ValidarIngressoRequest`, posts it, deserializes a `ValidarIngressoResponse` into `temp`, and then switches on `temp.Status` to fill `labelStatus`, `image`, `labelNumero` and `labelSetor`. Nothing about it is synchronization. "Sync" is the word used elsewhere for the bulk download of senhas and impressoras, so the current name also points readers toward the wrong place. The fix is a pure rename: `Validar` for the method, to match the request and response types, and `validacao` for the result.

Because the method is private, only its call site in the scan handler needs updating. Probably nothing else references it, though a quick search is worth doing. The logic, the branches and the label text must stay identical. I'm making the same kind of naming cleanup in the other pages at the same time. There is nothing new to test. A scan that returns VÁLIDO should still show the number and sector exactly as before.